The IFC import readers report attribute parse failures through Obtevia.Messages using the all-caps message type `Type.ERROR`. That spelling breaks with the .NET-style naming we want for the message types, which calls this one `Type.Error`. Every reader, starting with IfcElementQuantity and including IfcRelAssociatesApproval, IfcRelAssignsToResource and IfcPlateType, should report these failures under `Type.Error`, so the messaging API has a single consistent spelling. Nothing else should change: the same message text, the same fallback values, the same failure flag, and entities still built and added to the database.

In the IfcElementQuantity reader, each attribute is parsed in turn: ownerHistory_2, name_3, description_4, methodOfMeasurement_5 and quantities_6. For each one, a missing field defaults to "$" before parsing. When ImportIO.TryFromIfcString fails, the code does three things: it clears parsedOk, calls Obtevia.Messages.Handle with Type.ERROR and a message of the form "IfcElementQuantity <id> : Cannot parse Entry<...> from <field>", and substitutes a fallback. Scalar references fall back to a Null entry holding IfcId.Null. The quantities collection falls back to ImportIO.EmptyIfcIdCollection, so later enumeration needs no null check. The entity is built and added either way.

The only thing I need to change is how the message type is spelled. The Handle calls should use Type.Error in PascalCase instead of the all-caps ERROR, in line with ordinary .NET enum naming. Every call site that names the old member has to move together. Readers that still say ERROR would either fail to compile or leave two spellings in circulation, depending on how the enum ends up defined. I still need to check that definition before settling the final state.

One shortcut would be to keep ERROR as an alias that carries the same value as Error, perhaps marked obsolete, and leave the readers untouched. I don't want that. It keeps two names for one severity, and any code that switches on or formats the enum would have to cope with both. A direct rename at the call sites is mechanical and leaves one obvious spelling.

The change must stay narrow. In each call only the enum token changes. The message strings, the type names inside them, the "$" default for missing fields, the fallback entries and the way the failure flag is set all stay exactly as they are. The readers use several styles, and each call site keeps its own. IfcElementQuantity uses a parsedOk flag and inline out declarations. IfcRelAssociatesApproval and IfcRelAssignsToResource use a result variable and a string s. IfcRelAssociatesApproval parses relatedObjects_5 through TrySelectFromIfcString against the database. IfcPlateType calls the parse as an extension method on entryStr. A bool attribute such as relatedObjectsType_6 in IfcRelAssignsToResource keeps its false fallback. I'm not reformatting or unifying those styles here.

Beyond the readers named in the task, many more entity readers follow the same pattern, and all of them need the same edit. These files look highly repetitive, so they are probably produced from a shared template. If so, the template needs the same fix, or the next regeneration would bring ERROR back. I need to look at that. I also want a project-wide search for "Type.ERROR" afterwards, to catch any other callers of Obtevia.Messages such as export paths or validators.

For testing, the main guarantee comes from compiling with no remaining references to the old name. On top of that, a test should feed a reader a record with an unparsable field, for example a malformed reference in the quantities slot of IfcElementQuantity. It should check four things. A message of the error type is raised with the same "Cannot parse Entry<ReadOnlyCollection<IfcId>> from ..." text. The reader reports failure. The fallback collection is empty rather than null. The entity still ends up in the database. A second case with a well-formed record should raise no error message at all.